When the watch changes display mode, the summer-time mark on the LCD face is not switched with the digits, even though the mode-change digit list is meant to register it. On the QXMD1 some other LCD segments, such as the date parts, probably do not follow the mode either. Every part that has images to switch and a valid digit slot should follow mode changes on every model, so the on-screen watch face matches the real one.

AppendModeChangeDigitList registers a part only if IsDigitalDigit is true, AltImages is set and DigitPos lies within DigitalArraySize. IsDigitalDigit depends on where a category sits in PartsCate: the models test the ranges TimeS..DateM1 and FaceSecond..DateDot, and QXMD1 tests TimeP..FaceWeek. TimeDST is declared before TimeP, so it falls outside every range and the summer-time mark is never registered. I plan to move TimeDST to after DateM1, move FaceWeek ahead of FaceSecond, and change QXMD1's range to TimeP plus FaceWeek..TimeDST. That range then holds FaceTime, FaceDate, DateDot, DateM1 and the mark, but no longer TimeS. The catch is that FaceSecond..DateDot no longer contains FaceWeek, and I find no single order that satisfies all three ranges.

So I stop gating registration on IsDigitalDigit. A part counts as a mode-change digit when it has AltImages and a DigitPos in range. That depends on the part's data rather than on enum order, which is more robust than adding TimeDST to each model's override. I still need to check two things: whether any part that is not a digit carries AltImages and a valid DigitPos and would now be registered, and whether anything else reads IsDigitalDigit or stores PartsCate as a number, since the reorder affects both. I also update the enum comment so it warns about this coupling. Tests should check that a mode change switches the summer-time mark, that QXMD1's date parts follow the mode, and that FaceWeek still switches on models that use FaceSecond..DateDot.